In the tutorial's shotgun lesson, the two orcs stand side by side across the road. The shotgun's strength is that one shot hits the first two enemies in its line, but with the orcs placed abreast a single tap can only ever reach one of them. The lesson therefore fails to show what the shotgun does, and a player following the prompt probably has to shoot twice. The two orcs should stand one behind the other in the middle of the road, so one tap on the front orc kills both. Every other tutorial target stays where it is.

The tutorial road is built as a sequence of blocks, and each enemy is placed by BuildTarget, which takes only a lateral x. It always puts the enemy at block.Size.z / 2, finds the closest place with GetClosestPlace, and turns the enemy to face back along the road. So every target on a block sits on one line across it. For the shotgun block that means orcs at x −1 and x 1. A shotgun shot passes through the first two enemies along its line, so two orcs abreast are never both in the line of one shot, and the lesson cannot demonstrate the weapon.

What I need is a way to stagger enemies along the road as well as across it. I will give BuildTarget a second offset, z, and add it to the middle of the block. The shotgun block then gets its two orcs at x 0, one at z 0 and one at z 1.5, one behind the other. I could give z a default of 0 so the other callers stay untouched, but I would rather pass it everywhere. That puts every placement in the same explicit form, and the lone zombies and the three-orc group read plainly as "centre of block". The group keeps its lateral spread of −1.5, 0 and 1.5 with z 0, because it is the grenade's area effect that matters there. I will also rewrite the comment over the shotgun section so it states the in-line layout and why.

A few edge cases need care. A z offset of 1.5 keeps the second orc well inside the block, but GetClosestPlace is now asked about a shifted point, so the rear orc must still resolve to a runnable place on that block and not to a neighbour. The position is converted into the place's local space with InverseTransformPoint, so the offset should survive whatever place is found. The 1.5 spacing also has to be wide enough that the two orcs' bodies and target triggers do not overlap, yet tight enough that the shot's line still reaches the rear one. I am assuming positive z means farther ahead of the player, so the rear orc stands behind the front one from the player's view. That needs a check in play.

A test should play the tutorial as a player would, through the host's commands. When "Tap on the monsters to shoot" appears it taps the nearest living enemy, and it should then see the reload prompt after that single tap, with no orc left alive. It should also check that the rest of the prompt sequence still appears in order. Since the test taps at the reported enemy position, it matters that the host aims at the middle of the enemy's target trigger and not at its feet. Otherwise the tap may miss the line through both orcs.